The client code still imports the old EVMETOR.FOOD.ExControls namespace, but the custom controls now live under EVMETOR.Renbenor.ExControls, while some shared types come from EVMETOR.ExControls. The forms and modules need to compile and resolve these control types unambiguously.

Right now this file pulls in EVMETOR.FOOD.ExControls for its grid and column helpers. That namespace is being retired: the controls move to EVMETOR.Renbenor.ExControls. A few types this code uses, such as GlobalFormatType, PriceGrantType, AlignmentMethod and DataColumnParm, probably exist both there and in EVMETOR.ExControls. Bringing in both namespaces with plain using directives would make those simple names ambiguous. So I switch the namespace import and add using aliases that pin those four names to EVMETOR.ExControls. That way the rest of the file's code stays as it is, and I avoid qualifying every use.

The same edit has to go into every client file that imports the old namespace, not only this one. Where a file also uses DataGridViewEx, that name needs its own alias. Once done, a full build is the real check: it should show no ambiguous-reference errors and no missing types. Any designer files and other projects that still reference the old namespace need a look too.